Once the last adviser has been revealed and read, the game still offers the rewarded "BabaFace" ad for unlocking an adviser, even though none are left to unlock. Players should not see a reward offer for an adviser that does not exist.

In the reveal path of EnvelopeManager, unlocking an adviser sets its status to UNLOCKED and bumps RevealedAdvisers and UnreadAdvisers. Nothing there updates GlobalConditions.IsAllAdvisersAreRevealed. The ad offer probably keys off that flag, so after the final reveal it stays false and the offer comes back. I plan to recompute the flag right after each reveal, setting it true when no adviser is still LOCKED. Recomputing from the list at the point of change is better than counting reveals against a total. It also stays correct if the order or number of advisers changes.

For the test, I extend the existing rewarded-ad case in AdviserTests. It builds prefs with advisers 1 to 11 read and runs "show", which probably reveals the twelfth. Then it writes adviser 12 as READ with unreadAdvisers at 0 and checks that "wait 4; show" never mentions BabaFace. That pins the state where every adviser is revealed and nothing is unread.